The timekeeping import classes look up their status texts (added, no change, not found, modified) through several differently named resource-manager calls. This class uses one name, and its siblings use others. We want all of them to share one lookup, so the behaviour is predictable, easier to maintain, and the same key with the same fallback always gives the same text.

In this constructor, `_status_insert`, `_status_nochange`, `_status_notfound` and `_status_modifii` are filled by `ResourceManager.GetLocalString`. Each call takes an `Hr_List_Status_Import` key and a Vietnamese fallback string. Related classes do the same job with `GetString` in `Hr_Shift_Plan_V3` and with `GetResourceString` elsewhere. Those calls probably serve the same purpose under different names. That makes it unclear whether missing keys, fallbacks or culture are handled the same way in each. I am moving every status lookup onto one method, `GetLocalizedText`, with the same key-plus-fallback signature. The fix belongs in the resource manager's API, not in a per-class helper, because the inconsistency runs across many classes.

Only the method name changes. The keys, the fallback texts and the comment saying only this constructor fills the texts all stay as they are. The other constructors still leave the fields empty. Every caller across the timekeeping classes has to switch too. I still need to check whether the old method names stay for other callers. A test should fix two things: a key missing from the resource set returns the given fallback unchanged, and a present key returns the localized value, for each of the four statuses.